Building a simulated touch in the tests means numbering the finger by hand, and every multi-touch call repeats ids such as 0 and 1. This is noisy and easy to get wrong. Tests should describe touches by position, phase and movement only.

Right now each test touch is built with an explicit finger id as its first argument. In this level test the first finger is always 0 and the second finger, made by the `two` lambda, is always 1. In every `SetTouches` call the first finger is passed first and the second one after it. The ids say nothing that the argument order does not already say, and a wrong or duplicated id would quietly break a pinch. I am dropping the id argument from `Touch`. The host should then give ids itself, probably from each touch's slot in the `SetTouches` call. I still need to confirm how the host does this. That only works if tests keep the same finger in the same slot from one step to the next, which holds here and in the other tests I am touching.

Every caller has to change with it. That includes `BehaviourTests.T`, which loses its `finger` parameter, and the `Fingers` helper in the Level6 tests. The assertions stay as they are: a two-finger drag, pinch or rotate should give the same result as before. So the existing tests that check scale, size and rotation values act as the check that the ids line up.